The fake printer in the test project exposes a count called `Open`, which reads like a verb or a state flag rather than a number of live connections. The test files' header comments also carry "Job N" references that explain nothing to a reader. Names and comments should say plainly what they mean.

The `Printer` test double keeps an `open` field. The accept loop increments it with `Interlocked.Increment` for each accepted socket, and `Serve` decrements it when the client ends with a socket or disposal exception, or ends normally. It is exposed through a getter `Open`. At the call site in `DialogTests`, `printer.Open` looks like it might be a boolean or a method. What it actually holds is the number of connections the program has opened and not yet closed. I'll rename the field to `openConnections` and the property to `OpenConnections`. That is a rename only: the interlocked updates and the read-only getter keep their current behaviour.

Every use has to follow. The dialog test reads the count before the setting dialog sends its commands and asserts it is equal after `setting.Close()`. Its local variable `open` can stay. Other callers in the test project probably need a look too. While in these files I'll also drop the "Job N" prefixes from the class comments in the dialog, port, network, tool and command tests. The existing assertion already covers the count, so no new test is needed.